Starting the presentation program with the new-presentation command (for example "/n" on the command line) should create a new presentation directly, without showing the launcher. Today that start is not given the no-launcher frame mode. The user should land straight in the new presentation.

Here the frame mode is chosen from commandParser.HslShellCommand. The preview commands (Preview, OverridePreview, PreviewCache, OverridePreviewCache) get FrameModeFlag.None. Only ConvertClientOpenGet gets NormalNoLauncher. Bt.CommandId.New is in neither branch, so it probably keeps whatever default frameMode holds before this chain, which likely means the launcher path. The command that is supposed to create a presentation then opens in the wrong mode. The fix is to add New next to ConvertClientOpenGet in the NormalNoLauncher branch. A new branch of its own is not needed because the outcome is the same.

I still need to check that ProcessShellCommand actually creates the presentation for New once the frame exists. A test should confirm that "/n" parses to HSL_NEW and that this equals Talretec.Builder.Task.CommandId.New, since this condition compares against that CommandId. It is also worth checking that the assembly name matches CommonDef.HSHOW_NAME_DEF, so a second start can find the running instance.